The widget's startup is incomplete. The launch log entry that should record which build is running is empty, so support cannot tell from the logs which application version or file version a user launched. The widget also ignores the updater's "update starting" and "update started" notifications, so it cannot react while an update is being applied. In addition, the shared application manager is never initialised at startup, even though the settings and patient services now depend on it. Startup should log both versions, respond to update notifications, and have the application manager ready before anything uses it.

Right now `LogVersion` is an empty method. It is called early in startup, right before the dispatcher is handed to `IDispatchProvider`, but it writes nothing. `InitializeStatics` sets up `PageBase` and the other statics but never touches `Manager.ApplicationManager`. Nothing subscribes to `IApplicationUpdater` either. In the container setup, `ISettingsService` and `IPatientService` are being moved from a fresh `SettingsManager` to `ApplicationManager.Instance`. That makes initialising the manager a hard requirement: anything that resolves those two services needs a ready `Instance`.

For the version log, I'll resolve `IApplicationVersionProvider` inside `LogVersion` and write one `_logger.Info` line. It will carry `InstalledVersionNumber` and the assembly's `FileVersion` from `FileVersionInfo.GetVersionInfo(GetType().Assembly.Location)`. Logging both matters because the installed version and the build's file version can differ. That needs `System.Diagnostics` in scope, which I should check. I also need `using TordeNia.Widget.ApplicationUpdates` for the updater and version provider types.

For updates, I'll subscribe `App_UpdateStarting` and `App_UpdateStarted` to the updater right after the dispatcher is set, so the handlers can marshal onto the UI thread. `IApplicationUpdater` probably has to be a singleton, or the handlers would attach to a throwaway instance; I need to check its registration. The handler methods themselves also have to exist in this class.

For the manager, I'll call `ApplicationManager.Initialize` at the top of `InitializeStatics`, before `PageBase`. It receives the logger factory, endpoints, buddy state, connect repository, template repository, time provider, settings provider, token manager, the authentication service, and `Func` factories for the SystmOne attendant, the important-task registry, EmisWeb, SystmOne and the Illusion clinical system. Passing factories delays resolving those heavier objects until the manager asks for them. `ITokenManager` and `IImportantTaskRegistry` are being registered as singletons so these resolutions succeed. The order is a risk: if anything resolves `ISettingsService` or `IPatientService` before `InitializeStatics` runs, it could get an uninitialised `Instance`. I'll check what runs earlier in startup.

Tests should check three things. Startup logs one line containing both version strings. `UpdateStarting` and `UpdateStarted` on the resolved updater reach the app's handlers. After `InitializeStatics`, resolving `ISettingsService` and `IPatientService` returns the initialised `ApplicationManager.Instance`.